The game scripts do not compile. Several MonoBehaviour classes, including the game-over handler, declare their Unity callbacks and helper methods with `override`. That includes Start, OnTriggerEnter, updatelife, switchsword and Main. MonoBehaviour has no matching virtual members, so C# rejects every one of them and nothing builds. These declarations need to be valid while keeping the methods overridable and leaving their behaviour unchanged.

In the game-over script, Start, OnTriggerEnter, updatelife, switchsword and Main are all marked `public override`. MonoBehaviour has no virtual Start, OnTriggerEnter or Main to override, and it certainly has no updatelife or switchsword. That is a compile error for each declaration, and because every script shares one assembly, every other script fails with them. The same pattern runs through the cutscene, princess, target, reset and dummy classes, so the fix has to cover all of them together.

I could simply drop the modifier. Unity finds its messages by name through reflection, so plain methods would still be called. I prefer `virtual` because it keeps these methods overridable in case a subclass extends one of them. I'll check for such subclasses across the project, since they are the ones that really do need `override`. The change leaves the method bodies alone, including the IEnumerator return on OnTriggerEnter, which Unity runs as a coroutine. The test that matters is that the project compiles. After that, entering the game-over trigger with "heroedummy" should still reach hp2company.